Looking up a security group's name from its id currently returns nothing, for both the string and the Guid forms. Callers that resolve a group id against the group info table get no name back. They should get the matching group's name, and an empty result when there is no id or no table.

Both GetSecurityGroupName overloads in this service just return default, so every caller gets null no matter what id or table it passes. The other service now builds a real group info table from GroupInfoManager, with ID, Name and Description in each row. With that table available, I can do the lookup here. I'll make the string overload return empty for a null or empty id and otherwise parse it into a Guid and hand off to the Guid overload, so the matching rule lives in one place. The Guid overload returns empty when the table is null. Otherwise it walks the rows through Linq, using the new System.Linq import, and compares the GroupInfoEntity._ID column with the id. It returns the _NAME value of the first match.

There are edge cases. A malformed id string still throws in the Guid constructor. When no row matches, the result is null rather than empty. A test should cover a match, no match, a null table and an empty string.